When the form opens in edit mode, the status picker is disabled from code that may run off the UI thread, which can crash or misbehave. Also, when a city id is filled in automatically, the field shows no city name.

In the edit path (Operacao == FormOperacao.Alterar), once campoEscolhaStatus has a value, the code sets campoEscolhaStatus.cmb.IsEnabled = false directly. This probably runs inside an async or background flow, and on Xamarin a control property should only be changed on the main thread. I will wrap that single assignment in Device.BeginInvokeOnMainThread. That is the smallest fix and keeps the null check on Valor where it is. The assignment becomes asynchronous, so the picker is disabled a moment later, not right away.

Further down, after connLocal.GetInteger() returns a cida_id greater than 0 and CampoCidade exists, the code sets CampoCidade.Valor but nothing fetches the city's name. So the field holds an id with no readable label. I will await BuscaNomeCidade(cida_id) right after setting Valor, inside the same guard, and add braces. I still need to check that BuscaNomeCidade updates its UI on the main thread too. A test should confirm that the status picker ends up disabled in edit mode and that the city name appears after the lookup.